The in-game development menu has weapon and character lists whose picks show up in their labels. Its two gear lists do nothing when a gear is picked: the label does not name it and the slot's gear stays the same. Picking a gear should name it in that list's label and equip it in that gear slot, so gear can be tried out during development.

MainScene sets up XUIIngameController by adding an EventDelegate to the onChange of debugPopupList and debugCharaPopupList, pointing at OnChangePopupList and OnChangeCharaPopupList. The gear lists, debugGearPopupList01 and 02, get no delegate, so a pick reaches no handler. The fix follows the existing pattern. I wire each gear list to its own handler, OnChangeGearPopupList01 and 02. The controller probably already has those methods, but I need to check that they exist, update the label, and set the matching slot in gearTables. I use one handler per slot, not a shared one, because each slot needs to know which gear entry it is changing.

In the test I pick SLOW_GRENADE from list 01. I assert that the screen shows "debugGearSelectedItem01: SLOW_GRENADE" and that me.gearTables[0].CODE is ITEM_CODE.SLOW_GRENADE. That pins down both the label and the mapping of list 01 to slot index 0. Slot 02 has the same wiring, but this test does not cover it.